The fields in CategoryMaps have names that do not say what they hold. ExtraLabels and AltLabels are lists of IFC export-class parameter names. SecondaryLabels holds the export-switch parameters. ViewNames holds the "not exported" text values. ReversedLabels holds the parameters that can exclude an element. KnownNames and PrimaryLabels are generic IFC classes and class suffixes. Anyone reading SpaceTabulator or the normaliser has to go to the map file to understand a lookup. The fields should carry names that describe their contents, and behaviour must not change.

In SpaceTabulator, GetIfcExportClass first loops over CategoryMaps.ExtraLabels on the element and takes the first value that ToRuleKey returns as non-null. Only after that does it read AltLabels on the element's type. IsExcludedFromExport loops over SecondaryLabels. In that loop an integer value of exactly 2 excludes the element, any other integer moves on to the next name, and text is uppercased and checked against ViewNames. A second loop then runs over ReversedLabels. The comments in both methods repeat the same opaque names, so they explain nothing. The cause is only naming. ExtraLabels and ReversedLabels even hold the same two strings, "IfcExportAs" and "Export to IFC As", but are used for different purposes, and the names hide that.

I am renaming the fields for what they hold: InstanceExportClassParameters, TypeExportClassParameters, ExportSwitchParameters, NotExportedValues and ExclusionClassParameters, plus GenericClassNames and ClassSuffixes. I am not merging the two fields that hold identical contents into one. Their roles differ, one resolves the export class and the other drives exclusion, and they could drift apart later. The values, the StringComparer.Ordinal sets and the iteration order all stay exactly as they are. The lookup and exclusion logic stays too. Only the identifiers and the comments that mention them change.

Every reference has to move in the same step or the build breaks. Besides this file, that means the CategoryMaps declarations, TextNormalizer.ToRuleKey, the comment in RuleXmlReader, and the suffix-stripping code in App.Ui. I still need to search the project for any other users of the old names. No new test is needed for the rename itself. Existing tests of the export-class lookup and of exclusion should still pass: the instance value wins over the type's, an integer 2 excludes, and "НЕТ" or "DON'T EXPORT" excludes.